The tuple returned by the invoice-count helper has a misspelled element name, `poccet`, and its caller reads the value by that name. The typo makes the code harder to read and search. The element should be named `pocet` everywhere it is used, with no change in behaviour.

GetInvoiceCountAndNumbers loads the import file into an XmlDocument. It returns a named tuple of the invoice count and the list of invoice numbers, and the count element is spelled `poccet`. The handler that fills the form clears aCislaFaktur, then reads the tuple through the same misspelled name. It stores result.cisla in aCislaFaktur and puts result.poccet into txtPocetFakturVsouboru.Data. Only the name is wrong, so I rename the element to `pocet` in the method signature, in the local tuple declaration and at the point where the count is read.

Tuple element names are not part of the runtime type, so callers elsewhere that deconstruct the result or use Item1 keep working. Any caller that reads `.poccet` by name would stop compiling, so I still need to search for other uses, probably none. This fits a wider cleanup of similar misspelled local names. No behaviour changes, so a build is the main check. Any existing test of the returned count and numbers should still pass.